The game systems (combo, score, bonus, time) have no tests that drive them the way the scene does, so their behaviour goes unchecked. I want tests that set up each system as the scene would and check its FSM events and variables. While doing this, the time bar should also stay current when the remaining time changes.

Each system component expects to sit on a GameObject beside a PlayMakerFSM, and does its setup in Start. Every new system test would repeat the same steps: make the object, add the FSM, set its active state to "Listener" so events are accepted, add the component, send Start. Then it needs the FSM again to read Events and Variables. I'll put that into a small static helper in the shared test setup file, next to the parallelization attribute. That is better than a base class, because the tests are already plain classes. Start sends the message with DontRequireReceiver, so components without a Start method still work. The time test needs fields set before Start, so it builds its object by hand instead of using the helper.

Writing that test shows a gap in TimeSystem. Its update branch computes mLeftTime and notifies the tick, but it probably does not redraw the bar there. I'll call RefreshTimeBar after NotifyTimeTick, so a test can pin the bar's x scale at 150 once 15 of 60 seconds have passed.